The user service proxy stores its completed-event handlers in private fields named gc, gd, ge and so on through hd. Nothing in those names says which event a field belongs to, so reading or changing the add/remove accessors, or finding where a given completion event is raised, means matching each name against its declared type by hand. That is slow and easy to get wrong when handlers are wired to the wrong operation. Each backing field should be named after the event it stores. Subscription behaviour and the proxy's public surface must stay exactly as they are.

Right now the proxy keeps a private delegate field for each asynchronous operation's completion event: gc holds the GetUserTypePolicyByIdCompletedEventHandler subscribers, gd the GetUserTypePolicysWithPagingCompletedEventHandler ones, and so on through hd for UpdateUsersCompletedEventHandler. The explicit add and remove accessors call System.Delegate.Combine and System.Delegate.Remove on these fields and assign the result back. Functionally this is fine, and each event has its own field, so a handler fires only for its own operation. The problem is readability. A two-letter name carries no meaning, and the sequence also skips a letter between gu and gw, for reasons I can't tell. So the only way to know what gk is, for example, is to read its type.

I'm naming each field as the camelCase form of its event: getUserTypePolicyByIdCompleted, addCompanyUserCompleted, getSystemRolesWithPagingCompleted, and so on. I'm keeping the existing spelling "Policys" in getUserTypePolicysWithPagingCompleted because it matches the handler type and event name. Correcting it in the field alone would make the field stop lining up with the names it should mirror. C# is case-sensitive, so a private field that differs from its public event only in the first letter's case does not clash. The types, accessibility and order of the declarations stay as they are.

The code suggests another option. GetUserTypeLoginDaysByIdCompleted just above is declared as a plain field-like event, so I could turn all of these into field-like events and drop the explicit accessors and backing fields entirely. I'm not doing that. It changes how add and remove are compiled, since field-like events get compiler-generated accessors, and the comments in the accessors describe the current Combine/Remove behaviour in detail. It would also touch much more code than a rename needs. A pure rename keeps behaviour identical and is easy to review.

The edge cases the accessors already describe should be unaffected, and the rename must not disturb them. Combine and Remove return new delegates, so the assignment back to the field is essential. Removing a handler added twice takes out only the last occurrence. Removing a handler that was never added does nothing and throws nothing. Removing the last handler leaves the field null again. The read-combine-write is not atomic and takes no lock, so concurrent subscriptions can still race. That stays as it is, and fixing it is outside this task.

Every reference to the old names has to move at the same time. The event accessors in the other file are the obvious part, and I'm updating each Combine and Remove call there. Probably there are also completion callbacks that check a field for null and invoke it when an async call finishes. Those still need a look, and any of them still using gc, hd and the rest would no longer compile. I should also search the rest of the project for reflection or string lookups of these field names, though that seems unlikely for private fields.

For tests, the build succeeding is the first check, because any missed reference breaks compilation. Beyond that, a test per event, or at least a sample across the renamed set, should subscribe a handler, complete the matching operation and confirm the handler runs exactly once. It should also check that completing a different operation does not call it. A second test should unsubscribe and confirm the handler no longer runs. A third should subscribe the same handler twice, remove it once, and check it still fires once.